When a recordset in the multi-recordset list fails, or is reused in place rather than appended, the component can drop the first-of-data and end-of-data flags of the slot at that index. That leaves the flag lists out of step with the recordsets. Separately, after a query reopens a recordset that earlier hit the end, the end-of-data flag can stay true even when new rows exist. Both flags should always match the recordset they describe.

In several of the open and query paths, the outer branch sets `_FirstOfDataList[RSIndex]` and `_EndOfDataList[RSIndex]`, and its else branch unconditionally calls `RemoveAt(RSIndex)` on both flag lists. That removal only makes sense when this call appended a new slot, which is probably what `addToList` signals. When `addToList` is false, the index points at a slot that already exists, probably for a recordset the caller is reusing. Removing it shifts every later entry, so flags stop lining up with `ListAdoRecordset` and `CurrentIndexList`. I want each of those else branches to run only when `addToList` is true. When it is false, the flags should be left alone.

The second problem is in the single-recordset path and its list counterpart. After a successful open, the code resets `CurrentIndex`, sets `Result` and `FirstOfData`, and then sets `EndOfData` to true only if `EOF` is true. It never clears it. So a recordset that previously ran off the end keeps `EndOfData` true after reopening on data that has rows, and callers probably stop reading immediately. Assigning `EOF` directly covers both cases. The same applies to `EndOfDataList[rsIndex]`.

I'll apply the `addToList` guard in all four places that follow this pattern. I still need to check whether the unguarded removal should do anything else when `addToList` is false, and whether the recordset lists themselves get the same guard elsewhere. Tests should cover two cases. First, a failed reopen on an existing index with `addToList` false leaves the flag list counts and neighbouring entries unchanged. Second, reopening an exhausted recordset on a non-empty result reports end-of-data as false, and reopening on an empty result reports it as true.